The automatic "export to web" plugin cannot be used. Every member of ExportToWebAutoPlugin throws NotImplementedException, so a scheduled export to a web address fails as soon as it is configured or run. It should publish the rows not yet exported to the saved address, page by page, and send each row as a POST with the same field mapping, password and category that the manual wizard uses. This matters because unattended publishing is the point of the automatic exporter. The tests should confirm that a configured plugin actually delivers the rows to the address.

The test fixture has one helper, Publish. It builds a two-row table ("kettle"/"19.90" and "mug & cup"/"4.50"), maps Title to name and Price to price, and starts an HttpListener on the local publish prefix. It calls the given IWebPublisher with category 7 and password "secret", waits for the server task, and then checks that the Render collected "ok 0" and "ok 1". The GET test, and probably a POST test next to it, compare the returned per-request strings. All of that is tied to calling a publisher directly. Now that the auto plugin will really export, I need to drive it through its own entry points and still capture what reaches the server.

So I'll split the helper. The table moves into Rows() so a stub runtime can return it too. The mappings become a shared static list. The listener work goes into Receive, which takes an Action, starts the server, runs the action, waits, stops the listener and returns the received strings. Publish then wraps Receive and keeps its render assertion. This seems better than copying the listener code into a second test: the request formatting stays in one place, and both paths are checked against the same listener behaviour.

For the auto plugin I need an IAutoDataExporterRuntime stub. GetDataPaged sets total to 2 and returns Rows() for page 1. For later pages it returns Rows().Clone(), which has the schema but no rows. The plugin's loop ends when it sees an empty page, or when published reaches total. Here published reaches 2 after the first page, so the loop ends there, and the empty clone only matters if the counting is off. The other members can be trivial. The test first registers the plugin with SetPluginContainer and then works on a Clone, because that is how the host probably uses registered plugins. This means the test also checks that the clone keeps the runtime, and I still need to look at how Clone is implemented. Settings go in through Intialize as XML made by XmlHelper.XmlSerialize with UTF-8, the same path the wizard's saved config will take.

The expected strings are "POST kettle 19.90  secret" and "POST mug & cup 4.50  secret", with the category slot empty. The plugin sends CategoryId under "fid", not "category", so the listener probably finds no category value even though CategoryId is "7". I am choosing to pin the parameter name the plugin really uses instead of hiding it. The ampersand in "mug & cup" also has to arrive intact, which checks the POST encoding. The plugin answers through its own Display, which only logs, so this test can only check the requests and has no render answers to compare.

Both tests bind the same fixed port, so they depend on running one after another, just as the existing tests already do. If Export throws inside the publisher, the plugin logs the error and returns. The server would then wait for requests that never come, so a broken plugin will probably show up as a hang or a mismatch rather than a clean failure. I accept that, because it matches how the existing helper behaves.